In the register call and in the shared request path for DSF operations, the service endpoint setting is read from DorriniaConfig repeatedly: once for the debug log, once for the binding and once for the endpoint address. If that setting is computed or reloaded, the logged URL and the URL actually contacted could differ. Read the endpoint once per request so that logging, binding and address all agree, without changing the request itself.

Right now both the register method and the generic DSF request method read the URL setting three times: DorriniaConfig.UMPS_URL (or DSF_URL) goes into the Log.Debug message, into Binding(...) and into new EndpointAddress(...). I'd have to check how those members are defined. If they are properties backed by a config lookup, or can change at runtime, then one request could log one address but bind to another. That makes logs hard to trust when diagnosing a failed call. Even if they are plain constants, the repetition is noise that invites copy mistakes.

The smallest fix is a local `url`, read once before logging in each method, and passed to the log, to Binding and to EndpointAddress. I'm keeping the reads inside the methods rather than caching the URL in a field, so a config reload still takes effect on the next request. I'm also leaving Binding's signature alone, since it already takes the URL, probably to choose a transport such as https. The other request-building steps and the client calls (register, and call(client, xml)) stay as they are. There are other client constructions in the file, and I should look at whether they follow the same pattern. A test should check that for each request the logged URL matches the address the client points at.